The treasure bonus getters (hero level-up discount, mercenary level-up discount, critical probability and critical damage) read the treasure list through bare numbers like 1, 16, 2 and 3. Nobody can tell which treasure each number means, and a reordering would silently break them. Each getter should state its treasure by name and return exactly what it returns today.

Right now getHeroLevelUpPriceDiscount reads m_pTreasureList[1] and getMercenaryLevelUpPriceDiscount reads index 16. Both scale Value by 0.01f. The two critical getters read indices 2 and 3 and return Value unscaled, with an explicit (float) cast. The numbers say nothing about which treasure they mean. I'm replacing them with casts from E_TREASURE_INDEX: E_HERO_LEVEL_UP_COST, E_MERCENARY_COST, E_HERO_TAP_DPS_PRO and E_HERO_TAP_DPS_POWER. This matches the wider cleanup that swaps 1000 for DataDefine.MAX_LEVEL and the like. I still need to confirm that each of those members converts to exactly 1, 16, 2 and 3. If any differs, that getter reads the wrong treasure.

I'm also dropping the redundant (float) casts on Value, the same way other spots drop casts on Bonus and fElapsed. That only compiles without the cast if Value is already a float or converts to one implicitly, so I'll check its type. The 0.01f scaling and the comment about the critical values stay untouched. A test should fill a treasure list with distinct values. It should then check that each getter returns the same result the old literal index gave, scaled or unscaled as before.